The version-compatibility check that decides whether a project was made with a newer modeler is hard to read. Local names such as `supffixComp`, `ssfix1` and `ssfix2` are misspelled or cryptic, which makes the suffix comparison (e.g. rc1 versus beta3) harder to review and maintain. Rename them to clear, descriptive names with no change in behavior.

The check compares the numeric parts of the project and modeler versions with `CompareParts`. When they are equal, it falls back to `CompareSuffixes`. If either comparison says the project is newer, it returns the "created with a newer version of the modeler" failure. The logic is fine, but the names hide what it does. `supffixComp` looks like a typo of "suffix". Inside `CompareSuffixes`, `ssfix1` and `ssfix2` give no hint which suffix belongs to the project and which to the modeler. I'll rename them to `suffixComparison`, `projectSuffix` and `modelerSuffix`, which match the `projectVersion`/`modelerVersion` parameters they come from.

This is a pure rename of locals, so there are no callers to update and no signatures change. I'll leave `suffix1`, `number1`, `c1` and the rest alone for now to keep the change narrow, though they could get the same treatment later. Nothing observable should change. Existing tests of the version check, covering a newer numeric version, an equal version with a higher suffix, and an older one, should still pass unchanged. If no such tests exist, adding one for the rc-over-beta case would guard this path.